Particles poured into the bowl are supposed to die near the bowl bottom. Their lifetime comes from a fall-time formula that is mathematically wrong, so particles vanish too early or fall through into the interface. The lifetime should match the real fall time, including when gravity is zero.

Right now `lTime` is `Mathf.Abs(Mathf.Sqrt(Mathf.Abs(lIntialSpeed * 2 + 2 * lGravity * lDistance - lIntialSpeed)) / lGravity)`. That is not a solution of any kinematic equation. It uses speed times two where speed squared belongs, and it subtracts the speed inside the root instead of outside. It also divides by `lGravity`, so with a `gravityModifier` of zero the lifetime becomes infinite or NaN. `lGravity` is `Physics.gravity.y` times the modifier, so it is negative. The real relation is distance = speed·t − gravity·t²/2. Solving that quadratic for the positive root gives t = (sqrt(speed² − 2·gravity·distance) − speed) / gravity, and I keep the `Mathf.Abs` around the result.

Using the closed-form root is better than keeping the old single-expression shape. The zero-gravity case has to be its own branch: when `Mathf.Approximately(lGravity, 0)` is true, the motion is linear and the time is |distance / speed|. A test should check the lifetime against known speed, gravity and distance values, and also check the zero-gravity path.